Several battle outcomes do not stick or do not behave as players expect. XP that a monster counts in after a battle can be missing from the save, and items gained are not saved with the monsters. Any passive effect raises attack damage, even one that is not meant to apply when attacking, and there is no setting to scale move power the way move energy can be scaled. A battle that the conversation turns wild shows the bait button, but bait cannot be used on the opponent. These should be fixed and covered by the battle tests.

Today the damage calculation multiplies by the passive effect's attack-power factor whenever the monster has any passive effect at all, and never checks when that effect is meant to apply. The "Powered Up" commentary uses the same loose test, so an effect like Blaze, which probably applies at some other time, can still change Ember's damage. I will put the check into one place on the battle monster: an effect only counts when it applies on attacking with a move of its type. Both the damage calculation and the commentary will use that check, so the two cannot disagree. Move power is a plain field read from the data row. I will make it scale with a multiplier on the moves library, in the same way energy already does, so the public name stays the same for every caller.

Saving has two gaps. While the monster counts the last XP in one point at a time, saving is held, and nothing turns it back on once the count is done. So the coroutine should wait until the monster's Xp reaches the target, then allow saving and save the monsters. saveMonsters also writes no inventory; only saveAll does that. I will move the inventory write into saveMonsters, next to the player data, so that every save of the monsters also carries the items. For the bait, the opponents are only made wild when the battle starts wild. When the conversation turns the battle wild (AutoSelectMove 6), the bait button appears but the monster is still tame. onBait will make the opponents wild first. Apart from that, the handler outlives the scene, so the listeners should be removed in OnDestroy.

The end-to-end battle test should reset the save utilities, load the save slot, wait briefly, and then check the first monster. Its Xp should match the pup, its breed should be Blazehound, it should have a passive effect, and the first item should be the Ether. The bait test should click onBait and then confirm that Honey Bait is reported as usable on the targeted monster.

For the damage rule I will add a small test monster class, an Emberpup at level 10 whose effects are replaced with a single named effect. I will also fix the random rolls so that the results are repeatable. A monster with its effects removed gives the plain damage. Blaze should match that plain damage, and Kindling should exceed it. With the power multiplier at 2, the damage should land between twice the plain value minus one and exactly twice it. The power is rounded and the damage is rounded up, so doubling can come out one short. The multiplier has to go back to 1 before the assertion runs, so that a failure does not leak into other tests.